When a Gradle settings merge removes a top-level element and also changes a property inside a nested block such as pluginManagement, the merge log lists the nested change before the sibling's removal. The log should follow the file's order, showing the removal first and then the property change, with the change still applied.

In the block merge, each child's entries are collected in a temporary log that is folded into childrenLog and later into the caller's state. A nested BaseBlock child is the exception. It is merged by calling MergeElements with the outer mergeState instead of tempLog, so its "Modifying property" entry reaches the state directly, ahead of the sibling entries still waiting in childrenLog. I plan to pass tempLog so the nested block follows the same path as every other child and its entries keep their place in document order. That exposes a second gap. The early return in MergeElements that logs a Removing entry hands back baseBlock without folding mergeLog into mergeState, so anything it logs is lost. That return also needs a MergeLogs call, which makes the comment about folding "just before each return" true.

The test should build a settings file holding a plain include element and a PluginManagement block with a name property. A clone then drops the include and sets the property to "b". After the merge, the test should check that there are exactly two messages, with "Removing" first and "Modifying property: name" second. The count makes sure no entry is lost or logged twice. The test should also check that the property now reads "b", so the reordering does not stop the modification from being applied.